The main menu has no way to open the list of registered results. Users want a database menu with date-range choices: today, yesterday, this week, last week, this month, last month, and all days. That way they can review saved measurements without leaving the main menu.

The cMainMenuDialog constructor builds only the frame, with the measure group and its items. It adds no menu bar, so nothing on the main screen reaches the database list. I plan to add a menu bar with a database menu in the constructor, before the frame. It holds seven items, one per date range from today to all days. Making them menu items, not more buttons in the frame, keeps the measurement layout as it is.

The menu only works if the rest works too. The database dialog has to show the OK/NG count in a status bar. cProgram must reload the list after it sets DateTime1 and DateTime2, because the constructor loads it before those dates exist. cDataSPC.SaveDataBase must actually write the record, choosing XRD or XRF. The handler that maps each item ID to a date pair still needs a look. A test should check that each item opens the list for the right range, especially at week and month boundaries, and that "all days" loads everything.